Each job test class in the test suite currently carries its own copy of the "no errors logged" check, and reaches into the BattleRig helper for generic utilities such as running a task to completion, setting private serialized fields and building prefabs. BattleRig.Start also invents its own throwaway temp folder for the game's data, and nothing deletes that folder afterwards. I want the job tests to share one common base that gives each test a fresh data folder, cleans it up after the test, and holds these shared helpers. Then the battle fixture stays focused on the fight, and tests no longer leave data folders behind.

Right now BeastTests is a plain class. It defines its own static NoErrors, which asserts that Boot.errors is empty, and the same one-liner is copied into ProjectileTests and ModifierAndCompanionTests. Its static Start calls BattleRig.Start(). That method boots the game into a fresh directory built from Path.GetTempPath() and a GUID, and nothing ever removes that directory. Almost everywhere else, the class leans on BattleRig for general tooling. It calls BattleRig.Run to drive a task through the player loop until it completes, and BattleRig.Set to poke private backing fields. It calls BattleRig.Prefab to build with PlayerLoopRunner.buildingPrefabs set, and BattleRig.Child to parent a new GameObject.

None of these helpers are about the fight. They are test infrastructure that happens to live on the fight fixture. The data folder is owned by a static method, so no per-test object can clean it up. I'm introducing an abstract TestWorld that implements IDisposable. It has a per-instance folder under the temp path, and its Dispose resets PlayerLoopRunner and deletes the folder if it exists. xUnit creates a new instance for each test and disposes it afterwards, so this gives per-test isolation and cleanup for free. NoErrors, Run, Set, Prefab and Child move onto it as static members. Derived test classes can then call them unqualified, and BattleRig can still reach them through a `using static`.

For BeastTests, that means deriving from TestWorld and deleting the local NoErrors. Every BattleRig.Run, BattleRig.Set, BattleRig.Prefab and BattleRig.Child becomes a bare call. Start stops being static, because it now passes the instance's folder into BattleRig.Start(folder). That also explains why the `using Host;` import goes away: Boot was only referenced for its errors list in NoErrors. The static Attack helper can still call Child, since Child stays static on the base. Calls that really are about the fight stay on BattleRig, such as BattleRig.fight, BattleRig.avatar and the fight-state Set targets.

I considered leaving the helpers on BattleRig and only threading a folder through. But then every test class would still need its own cleanup and its own NoErrors copy. A base class is what the duplicated code is already asking for. It also gives a natural home for StartGame and narrative registration, which tests that don't use the battle rig need. BattleRig.Start keeps its role of booting and configuring the fight. It just takes the folder from outside, and it now calls Boot.Start(folder) without its own Path import.

There are edge cases. Dispose has to tolerate a folder that never got created, for example when a test fails before booting, so it checks Directory.Exists first. PlayerLoopRunner.Reset should run before the deletion, so that no pending frame work is still touching files. Start's SceneManager.OpenScene and the stateInitializer call stay exactly as they are. ProjectileTests and ModifierAndCompanionTests get the same treatment: derive from TestWorld, drop their copies of NoErrors, and pass `folder` to BattleRig.Start. The other files that call BattleRig.Run or Set still need a look and will need the same conversion.

For verification, the beast tests should keep passing unchanged in their assertions. That covers the brain plans, attack damage and drain, field preview and stun cancel, regrowth under Scar, and core death with flee. Beyond that, a test run should leave no "jobs-" directories in the temp path, and each test should see its own empty data folder rather than state left over from a previous one.